Several routines in the network place manager's main form are cluttered with redundant code. Strings get converted to strings again, a whole-number division is passed through an integer conversion, and temporary variables are declared, assigned, immediately overwritten and then returned. This noise makes the menu building, password masking, settings loading and saving, group removal, and encrypt/decrypt helpers harder to read and review. I want these spots simplified to plain, direct expressions with identical observable behaviour: same menus, same masked passwords, same XML output and same encryption results.

The code has a handful of verbose spots that all do the same work as simpler forms. In the menu builder, a boolean `isInGroup` is set to true and then immediately overwritten by `NetPlaceIsInGroup(...)`, and only its negation is ever tested. `CryptPwd2` declares `cryptPwd` on one line and assigns `inPwd` on the next. It also computes `endPwd` as `Convert.ToInt32(inPwd.Length / 2)`, but that division is already integer division on an int, so the conversion is a no-op. `ExeEncrypt` copies `MyCryptKey` into a local and stores the result in `sOut` only to return it. `ExeDecrypt` initialises `sOut` to an empty string and then either overwrites and returns it in the try block or falls into the catch.

The other group is calls to `ToString()` on values that are already strings. One is the attribute value read while loading `MenuType` before it is handed to `Convert.ToInt32`. Others are `mg.ShareName[i]` when writing group share names, `mGroup.ShareName[i]` when comparing in the group-removal loop, and `np.ShareName` passed to `RemoveNetPlaceFromGroups`. `us.ID` written as the `IDSecurity` attribute is probably a string as well, since it is going straight into `WriteAttributeString`. If the values written with `WriteAttributeString` were not strings the simplified call would not compile, so the compiler checks that assumption for those.

I am doing this as a local tidy-up rather than restructuring these routines, for example by moving the encrypt/decrypt parameters into a helper object or rewriting the settings loader. The aim is readability with zero behavioural change, and a larger refactor would blur that. Each edit either inlines a temporary, drops a redundant conversion, or merges a declaration with its first assignment.

The one behavioural nuance is null handling. Calling `ToString()` on a null string throws, while passing null through does not. `WriteAttributeString` with a null value would probably write an empty attribute instead of failing. The `==` comparison against `inNetPlace` would simply be false for a null share name instead of throwing. `RemoveNetPlaceFromGroups` would receive null instead of the caller throwing first. I don't expect nulls in practice: share names come from the list view and the hashtable keys, and `NetworkPlaces.Contains(np.ShareName)` right after the call would itself have trouble with a null key. Still, it is worth a look at how `User.ID` and the `ShareName` arrays are populated. For `CryptPwd2`, an empty password skips the masking branch as before. A one-character password gives `endPwd` of zero and keeps the character, unchanged from today.

In `ExeDecrypt`, dropping `sOut` means the catch block must not refer to it. I need to check that it returns its own value or rethrows, because otherwise the build will tell me. The key concatenation with `passPhrase` when `addOldPassPhrase` is set stays as is. `ExeEncrypt` passes `this.MyCryptKey` directly with the same argument order, so encrypted output for saved passwords is unchanged. No other files need to change, since every signature stays the same.

Tests should pin down that output stays byte-for-byte the same. `CryptPwd2` should give the same masked string for empty, one-, two- and odd-length inputs. An `ExeEncrypt`/`ExeDecrypt` round trip should match values produced before, with and without the old pass phrase. Saving settings with users and groups should produce identical XML, including `IDSecurity` and `ShareName` values. Loading `MenuType` should restore the same enum. Removing a network place should still strip it from every group that lists it.